When I pick "location" in the dev panel's share types and tap Share, the "Area restored!" mail popup should open. Its Close button should then dismiss it cleanly with no exceptions. Right now closing that popup misbehaves, which makes sharing a location in the dev tools unreliable.

Right now UIBaseMailPopup.CloseWindow clears _mail first. Only after that does it fire the accepted callback and call base.CloseWindow. The base close probably triggers a window state change, and whatever handles it still reads the mail's reward. By then _mail is null, so closing the area-restored mail can throw or fail to close. I'll move the clearing of _mail so it happens after base.CloseWindow returns. The callback still runs first, and the KillRewardAnimation call stays at the end. I'll add a short comment saying why the order matters, so nobody moves it back. I could null-check every reader of the reward instead, but that spreads the fix around and could hide a missing reward.

The test drives the dev panel as a user would. It taps Cheats, picks "location" in ShareTypes, taps Share, and captures the screen. Then it taps ChapterCompletedRewardPopup/Close. It asserts that the captured screen contains "Area restored!" and a [Close] button. It also asserts that the title is gone after closing and that user.Exceptions is empty. The exceptions check is the one that pins down the ordering bug.